Scanning the QR code on a markdown label from the item search page does not find the item. The whole QR text is passed on as if it were a barcode. Staff need that scan to open the same item that scanning its normal barcode opens.

Right now handleScan in ItemSearchPage stores whatever string the scanner delivers in mBarcode and opens an ItemViewPage for it. The only special case it documents is a 13-digit price code starting 20–25, and ItemViewPage handles that from the whole code. A markdown label's QR code has the form "969.item.type.value", for example "969.7040000100273.1.5000". That text matches no item, so the lookup fails. The item number is the second dot-separated field, so when the scan starts with "969." I can replace barcode with that field before anything else runs. The existing flow then proceeds unchanged.

Stripping the code here, before mBarcode is set, is the simplest fix. The type and value fields are dropped for now. The doc comment needs to mention the new format. A test should scan a QR string whose item field is a known item and check that it shows that item's name, e.g. "Kaffe 500 g".